The main bonus lookup in the property proxy is called GetBuff1. The trailing "1" suggests a second or older variant exists, yet it is the single entry point for property buffs (percentage, flat, group and VIP bonuses). The name confuses readers and callers across the map, city, helper, training and building-info code. I want it renamed to plain GetBuff everywhere it is called or mentioned, with behaviour left exactly as it is.

Today GetBuff1 combines getEffectTotalValue for the percentage total (0) and the flat total (1), adds the group property's bonuses and VIP bonuses read from VIPProxy, and returns the extra amount on top of baseVal. Inside the proxy, the final-value method returns baseVal plus this buff, and GetAbsBuff takes its absolute value because speed buffs come out negative. Outside it, callers include MapFogProxy.MaxTowerCount, the fog tower menu entry in MapMediator, the march-slot count in HelperProxy, the training volume calculation, the trap and city defence capacities in CityProxy, and BuildInfoEffect. Two comments in this file also name GetBuff1: the VIP case note and the TRAINING_VOLUME note. They should follow the rename so they don't point at a name that no longer exists.

I am doing a straight rename, not adding GetBuff as a forwarding alias. An alias would keep the confusing name alive and leave two ways to make the same call. Before renaming I need to check that no GetBuff with a clashing signature already exists on PropertyProxy. I also need to look for string-based or reflective references that the compiler would not catch. The signature, including the default baseVal of 0f, stays the same, so call sites only change the name. A test should confirm that every caller returns the same numbers as before, for example the fog tower count, march slots, trap capacity and city defence capacity for a fixed set of effects.